Several public names in the game code are misspelled. The static sound singleton is called `m_soundCountrol`, the ad-event singleton is `_TextrueADevnet`, and the car's fuel-initialising method is `olisetup`. These names appear throughout gameplay code and the scene tests, so the typos keep spreading and make the code harder to search and read. I want them spelled correctly as `m_soundControl`, `_TextureADEvent` and `oilsetup`. Behaviour must not change: the same sounds should play and stop at the same moments, and the existing tests should still pass under the corrected names.

`soundControl` exposes a static `m_soundCountrol` that `Awake` assigns. Callers reach every sound through it. `CarControl` uses it for speed-up, get-oil, hurt and the closed wait/speed-up calls, and `loadobj` uses it for the menu background and the pause path. The scene tests assert on `carSpeedUp`, `carWait`, `systemSpeedUp`, `getOil`, `carHurt` and `menuBackground` through the same name. Two other typos follow the same pattern: `CarControl.olisetup` is called from its own init and crash logic and from `loadobj`'s restart blocks, and `TextureADEvent._TextrueADevnet` is used in `loadobj`.

The fix is a plain rename everywhere it is referenced. I considered keeping the old name as an obsolete alias so nothing breaks, but that would leave two names for one singleton and invite the typo back. Since every caller is in this project, a clean rename is better. This run test file only changes its assertions from `m_soundCountrol` to `m_soundControl`; what they check stays the same. The `end` and `menu` tests need the same edit. `TextureADEvent`'s own declaration and any other callers of these names also have to be updated, so I still need a project-wide search for each old spelling before I consider this done.

One edge case: these fields are public on MonoBehaviours. Renaming a static field does not affect serialized scene data. Renaming a method could break any `SendMessage` or inspector event wiring that refers to `olisetup` by string, so I should grep scenes and prefabs for that string. The tests need no new assertions. If the project compiles and the existing run, end and menu tests still pass, the sound states hold at the same points and the rename did not change behaviour.